The customer tyre report ignores the pictures chosen in the report settings. A workshop can pick a logo and a voucher image on the handheld, but the report still shows only the workshop's logo URL and never shows the voucher. The odometer value is also printed as a bare number, so a customer cannot tell whether it is kilometres or miles. The report should show the chosen logo in place of the URL logo when one is set, and the voucher once at the end of the report. The odometer should carry the operator's distance unit.

Right now the report header adds an image only when workshop.LogoUrl is non-blank, and it HTML-encodes that URL into the src. The odometer row prints scan.Vehicle.ODO.ToString() when it is above zero, with no unit. Nothing in the report reads the settings' LogoImage or VoucherImage. On the settings side those two are plain auto-properties, so the report cannot reach them. The fix is to move them into static LogoImage and VoucherImage properties on ApiSettings and have the settings properties forward to them, the same way Credentials already does. The report already reads ApiSettings.Whoami and ApiSettings.Workshop, so this fits.

The pictures are raw bytes, not URLs, so I embed them as data URIs. The report is one self-contained HTML page per report page, and a data URI keeps it that way with no temporary file to manage. App.ChoosePicture hands the pictures on as PNG, so a fixed image/png prefix on the base64 bytes is enough. I'm putting that in a small DataUri helper next to E. The logo check uses LogoImage?.Length > 0, so both null and an empty array fall back to the LogoUrl branch. A chosen logo wins over the URL. The voucher goes just before the footer and only when pageIndex == reportPages.Count - 1. That way a multi-page report carries it once, on the last page, and a single-page report carries it on page one.

For the unit, the odometer row uses t.KmUnit when Whoami?.DistanceUnits is Kilometres and t.MilesUnit otherwise. The zero check on ODO stays. A null Whoami falls to miles, which matches the "Mileage" label. The translation class needs the two new strings, "km" and "miles". The Android activity also needs Xamarin.Essentials initialised and permission results forwarded, because the picture picker depends on it.

A test should set both images and kilometres, then check several things. The logo data URI should appear on both pages, and it should beat a LogoUrl set afterwards. The voucher should be absent from page 0 and present on the last page. The odometer cell should read "48210 km". After clearing the images and switching to miles, the report should show "48210 miles", fall back to the URL logo, and contain no base64 at all. The test has to reset the static ApiSettings in a finally block so other tests aren't affected.